CSymbolicNames stops compiling once the block info classes expose their members through accessor methods such as get_DDItemId() instead of properties. The symbolic-name lookup for blocks should keep working against the new block info type. The class also needs to be extendable from another source file.

The block lookup in CSymbolicNames reads blockInfo.DDItemId twice. It uses it once to fetch the DDSymbol through GetSymbol, and once in the failure branch, where it formats the id into the DbC.Fail message "Failed to find symbolic name of BLOCK". The related code now calls get_DDItemId(), get_Tag() and get_StartIndex() on the block info objects. That code includes CFFDeviceBlock's GetBlockDDItemId and OpenBlock. So property access on these objects no longer resolves here either. I switch both reads to get_DDItemId(). I keep the behaviour the same: the same GetSymbol call, the same null check and the same hex-formatted failure message.

Neighbouring classes such as CFFDeviceBlock and CDDLibReaderFileSystem are becoming partial, with their members split across files. So I also mark CSymbolicNames partial, which lets other parts of the class sit in a separate file without touching this one. I still need to check the rest of this file for other property-style reads of block info members. A test should pin down two things. A known DDItemId resolves to its symbol. An unknown one hits the DbC failure, and the message carries that id.